The HLOC stock value-encoding builder no longer fits the rest of the chart encoding code. Other encoding definitions are no longer constructed with the plot definition. Data-field builders now take a third argument. Field lists are split on an explicit comma rather than through the shared constants holder, which is being phased out. This builder still uses the old forms, so it breaks the build. It should build the same stock encoding from both option shapes, the comma-separated string and the object with x/high/low/open/close, so stock charts keep working while the refactor lands.

The builder handles two option shapes. In the string form, `valueOption.field` is split into templates with `_EscapedCharacterStringUtility._split(valueOption.field, _Constants.fieldSeparator)`. The loop fills the x, high, low, open and close definitions in turn through `_StockXDataFieldDefinitionBuilder` and `_NumberDataFieldDefinitionBuilder`. In the object form, each of `valueOption.field.high`, `low`, `open`, `x` and `close` is built directly. Both paths then wrap x in a `_XFieldEncodingDefinition(plotDefinition, xDataFieldDefinition, excludeNulls)` and return a `_XyHlocStockValueEncodingDefinition` whose first argument is `plotDefinition`.

Those calls now clash with the surrounding refactor. Encoding definitions no longer receive the plot definition. The XY builder already constructs `_XFieldEncodingDefinition` from the x field, `excludeNulls`, a filter and a sort definition. The transaction-stock, number-range and Sankey builders have likewise dropped `plotDefinition`. `_buildDataFieldDefinition` has gained a third parameter, and the Sankey builder passes `null` for it. `_Constants` is being retired: the time-span code already uses plain literals and the Sankey builder splits on an explicit `","`. This file has to follow all three moves or it will not compile.

My plan is the smallest change that keeps behaviour. I drop `plotDefinition` from both constructor calls. I pass `null` as the new third argument on every data-field build, which matches the other callers; what that parameter is for still needs a look before giving it anything else. I split on `","` directly. I considered keeping `_Constants.fieldSeparator`, but the other builders are moving away from the constants holder. I should still confirm that `fieldSeparator` really is a comma, so the string form parses the same. `plotDefinition._dataSchema` is still read for field resolution, so the builder keeps its `plotDefinition` parameter.

`_XFieldEncodingDefinition` now also takes a filter and a sort definition. Here I pass `null` for both. In the object path the filter is built only after the x encoding is created, and it probably goes to `_XyHlocStockValueEncodingDefinition` as before, so the x encoding gets no filter of its own. That matches the old three-argument call, which carried none. Stock charts have no x sort option in this builder, so `null` sort keeps the current behaviour. Escaped commas inside field names have to keep working; they depend on `_EscapedCharacterStringUtility._split` treating the separator argument the way it treated the constant.

Other places need checking too. The `_XyHlocStockValueEncodingDefinition` constructor must accept the list without the plot definition. The transaction stock definition's base call now passes an extra `null` to `_BaseValueEncodingDefinition`, so the HLOC definition's base call probably needs the same adjustment. Any remaining callers of the old `_XFieldEncodingDefinition` or data-field builder signatures will fail the build and must be updated with the same pattern.

A test should cover both option shapes. A string such as a date field followed by four numeric fields should produce x, high, low, open and close definitions bound to the expected schema fields. The object form should produce the same result. `excludeNulls` should reach the x encoding, and the x encoding's filter and sort should be null. The tests should also check that the builder returns null when x, high or low cannot be resolved in the string form, or when x is missing in the object form. A field name with an escaped comma should stay intact after splitting.